The generated RPC proxy and value-object code uses inconsistent, cryptic local names such as _local, _argsRet_, _val_ and _new. That makes it harder to read and review. Temporaries should get names that say what they hold: an encoded element, request args, a decoded result or a clone. Behaviour and wire format must stay exactly the same.

In setAssociatedOutletPorts, both the synchronous overload and the one that takes a fail handler build the "associations" array. Each does it through an anonymous delegate that encodes each OutletPort, or emits JsonValue.Null when the port is null. It stores that in a local named _local and returns it. The name says nothing about the value. Related generated code has the same problem with _argsRet_ for request arguments, _val_ for decoded objects and _new for clones. I am renaming these locals to descriptive names, here _encoded, and doing the same across the other files, so the output reads consistently.

This is a pure rename inside delegate scope. I keep the delegate form rather than collapsing it into a lambda or a LINQ query, even though other files in the code already use those styles. That keeps the change minimal and mechanical. The null branch, the cast to LightJson.JsonValue and the try/catch that routes exceptions to fail all stay untouched. The new name must not clash with the method parameter associations or with the parameter _value. A test only needs to check that the serialized "associations" array is unchanged, including Null entries for null ports.